The data-item tests lean on workarounds that hide gaps in the COM server. A complex-number input is only reachable through a Variant holding "ComplexDouble=…", not as a plain ComplexDouble terminal. A variant data item's Type is never checked, neither for a complex value nor after ChangeType. The cluster-array test declares top-level x, ok and name inputs that the array does not need. Real VIs have plain complex terminals and cluster arrays without such siblings, so the tests should use those shapes and check that a variant's Type reports its current contents.

Today the widths test builds the "CDB" input as a Variant whose value string is "ComplexDouble=1.5-2i". In the complex loop, both "CDB" and "CSG" are fetched as ILVNXGVariantDataItem and cast through .Value to ILVNXGNumberDataItem. So the tests never show a terminal declared directly as ComplexDouble coming back as a number data item with its real and imaginary parts intact. That is the common case in real VIs, and the newer end-to-end test expects a ComplexDouble terminal "Z" to come back as ILVNXGNumberDataItem with GetComplexDouble and SetComplexDouble working.

I'll declare "CDB" as ComplexDouble with the value "1.5-2i" and keep "CSG" as a variant, so both paths stay covered. The loop then tries GetNthSubPropertyByName with an `as ILVNXGNumberDataItem` cast, and falls back to the variant's Value only when that yields null. I prefer this to splitting the loop in two: the get, set and round-trip checks stay the same for both names, and the expected tuple, (ComplexDouble, 1.5, -2.0) and (ComplexSingle, 0.5, 1.0), still pins the kind and both parts. One edge: if a direct ComplexDouble input came back as a variant, the fallback would hide that. The Type assertion inside the loop still requires ComplexDouble, but I should check that the direct path is really the one taken for "CDB".

The tests also never check what a variant reports as its own Type. I'll assert that the "CSG" variant reports LVNXGDataItemType.Number, because it holds a complex single. In the ChangeType loop, the tests currently compare only the returned item's DataItemType and any.Value.DataItemType. I'll add a check that any.Type matches each target type (Number, Boolean, Path, Timestamp, Variant, and Waveform with "DoubleAnalogWaveform"). That way a stale Type left over from the previous iteration shows up as a failure. The assertion goes between the ChangeType call and the Value check, so a failure points at Type and not at the value.

The cluster-array test declares top-level "x", "ok" and "name" inputs next to "Points". Nothing in its assertions refers to them, and they could mask a bug where element field lookup resolves names against sibling inputs and not the cluster's own fields. I'll drop them and keep only the "Points" input with its Array<Cluster(x:Double,ok:Boolean,name:String)> type. The test should still show that elements give their fields by index and by name and accept added items. If it starts failing, the element field resolution in the server probably needs a look.

Other test files are gaining matching coverage: the end-to-end test for complex numbers, clusters and arrays of clusters, the project listing with a .gtype item, GetComponent under "This Computer", and IsValid on an added VI. Nothing outside this file has to change for these edits, except that the server has to meet the stronger assertions. Whether it already does still needs a look. Taken together, the tests should pin four things. A plain ComplexDouble input behaves as a number data item with working complex get and set. A variant holding a complex value reports Number as its Type. A variant's Type follows each ChangeType. Cluster-array elements stand on their own, with no helper inputs.